The level maker's random picks, for the congratulation line after a level and for the adjective and noun in a generated level title, can very rarely throw an index-out-of-range error. Every pick should always land on a valid entry, so saving or finishing a level never fails over a random phrase.

Both pickers compute the index as Mathf.FloorToInt(Random.value * length). Unity's Random.value can return exactly 1.0, because its range includes both ends. When it does, the index equals the array length and the lookup throws. It happens rarely, but it is a real crash path. The WonScreen phrase picker uses the same pattern and needs the same fix. I use Random.Range(0, length) with int arguments, whose upper bound is exclusive. That gives a uniform index from 0 to length-1 with no clamping. Clamping the old expression would also work, but it would give the last entry a slightly higher chance.

The arrays are fixed and non-empty. The empty noun entry stays a valid pick and still yields just the adjective and a space. A test can seed UnityEngine.Random, call both pickers many times, and check that nothing throws and every entry can appear.